The login part of MainForm still sits inside the DalroTec namespace, while the new entry point and tests use the project's types without any namespace. It also filters terminals by a "None" state instead of the not-running state. The report should list only terminals that are actually running, and the form's parts should stay one class.

This file declares its piece of MainForm inside namespace DalroTec. Program and the new xunit tests refer to Terminals, AutoDirect and Opt with no namespace, so the project's types are probably moving to the global namespace. A partial class split across two namespaces becomes two separate classes, so I have to drop the wrapper here, along with its closing brace at the end of the file. Adding a using directive would not help, because the partial declarations still have to agree on one namespace. The other MainForm files and their usings still need a check so they match.

In the method that builds the report, the loop adds at most eight entries, each as "id:state" with the state in lower case, and only for terminals that have a Slug and a state other than TermState.None. The intended exclusion is "not running", so the check should compare against TermState.NotRunning. The comment above it still mentions None and should probably be updated too. A test should confirm that a NotRunning terminal is skipped, that a terminal without a Slug is skipped, and that the list stops at eight entries.